Importing an SBA export loses barcodes. When a Heftung carries both an ArchivID and a barcode index, the barcode is sometimes not read. A later Heftung without a barcode also wipes one found earlier. Barcodes must survive the import so documents can be matched.

In the INDEX loop, every node's HEFT_ID is compared against the HeftID property on each pass. Reading an ArchivID index probably reassigns HeftID; the new test expects "UA:42" instead of "H1". If so, every later INDEX node of the same Heftung, such as SYS_BC, no longer matches and is skipped, so the barcode is never read. Node order in the XML decides whether this happens. I will capture HeftID in a local before the loop and compare against that. I will not reorder the reads, because the replacement HeftID is still wanted afterwards.

Where Heftungen are collected, Barcode = heftung.Barcode ?? heftung.Barcode has a fallback that does nothing. A Heftung with no barcode overwrites an earlier one with null. Falling back to the current Barcode keeps the last barcode found. The test should build an export with ArchivID listed before SYS_BC and check both the HeftID and the barcode.